In the treemap, removing a contiguous block of items from the bound collection removes the wrong nodes. Removed child nodes also stay subscribed to their own item sources. The tree should match the data after multi-item removals, and removed children should stop reacting to source changes.

In the Remove branch of the FastItemsSource change handler, the loop calls RemoveNode(e.Position + i) for each of the e.Count items. RemoveNode takes the child at that index out of this.Children, so the later children shift down after each call. On the second iteration, e.Position + 1 now points at what was originally e.Position + 2. That skips items and deletes survivors, and near the end of the list the index can run past the end. The fix is to remove at e.Position every time, since each removal brings the next doomed child into that slot. I prefer this to iterating backwards because it keeps the loop's shape and stays correct when the range reaches the end of the list.

RemoveNode also drops the child without releasing its own FastItemsSource. The child probably stays hooked to its source and keeps handling events for a node that no longer exists. I'll detach it when it is non-null, before the visual node is removed from NodesPanel. A test should remove two or three adjacent items from the middle and from the tail, then check the remaining children match the data in order. It should also modify a removed item's child collection and confirm nothing reacts.